When a cue control's data is refreshed from the server, its value, delay and fade palettes never change if one was already loaded. If the server now points a live level, delay or fade at a different palette, the control keeps showing the old palette. This happens both when a single control is re-read and when a whole cue fixture's controls are refreshed. A palette should be fetched again whenever its palette playback id differs between the previous and the new server data, so that displayed palette information matches the cue.

Two places refresh a control's server data: the single-control update path and the loop that rebuilds a cue fixture's control map. Both assign the new AT.PlaybackCueControlInformation to the state info before calling UpdateInfoPalettes, and both pass info.PlaybackCueControlInfo as its second argument. Inside UpdateInfoPalettes, the playback id read from cueControlInfo.PlaybackCueControlInfo is compared with the one read from that second argument. Because both are the same object, the ids always match. A palette is fetched only when ValuePalette, DelayPalette or FadePalette is still null, and the comment in the fixture loop says exactly this.

The comparison has nothing real to compare. The fix is to remember the previous control information before overwriting it and pass that as the second argument. UpdateInfoPalettes then compares the current (new) id against the previous one. When they differ, it calls Palettes.GetInfo with the current playbackId and ForceAsyncUpdate, which is the id I want anyway. I could instead call UpdateInfoPalettes before assigning the new data, but the method takes the id it fetches from cueControlInfo.PlaybackCueControlInfo. It would then fetch the old palette, so the order of assignment has to stay. Passing the old object keeps the method body almost unchanged. The parameter is still named newControlInfo, which now reads oddly, but I keep the signature as it is. I do correct the live-level comment so it speaks of the previous info.

Passing the old data exposes a latent problem. The delay and fade branches read newControlInfo.Times.Delay and newControlInfo.Times.Fade without checking anything on that object. Until now this was harmless, because the outer HasDelay/HasFade check ran on the same object. Once the two objects differ, the previous data may have no delay or fade even though the new data has one. So I guard both with HasDelay() and HasFade(), the same way the live-level branch already uses HasLiveLevel(). If the previous data lacks the field, the current id is used for comparison, and the palette is fetched only if none is held yet.

There are two edge cases when no previous data exists. In the fixture loop, a control that is newly created and added has no earlier state, so the previous info stays null. In the single-control path, dInfo.PlaybackCueControlInfo may also be null on first load. In both cases I fall back to the current info with ??. That gives the old behaviour: fetch only when the palette is null. The previous info is captured inside the existing lock on cueFixtureInfo in the loop, and inside the try block in the single path. The not-found handling therefore does not change.

I still need to check any other callers of UpdateInfoPalettes in the project. If they also pass the just-assigned object, they keep the fetch-only-if-null behaviour. They may need the same treatment if they refresh existing data.

Tests should pin down several cases. Refreshing a control whose live-level palette playback id changes must replace ValuePalette with the new id's palette. The same holds for delay and fade. An unchanged id must not trigger another GetInfo call. A refresh where the previous data had no delay or fade, but the new data does, must not throw. It should fetch the palette only when none is held. A first load with no prior data should behave as before, on both refresh paths.